Processing a bank statement with many operations fails once the count goes past what the MariaDB server allows as simultaneous connections (151). Each operation seems to leave its ODBC connection open. Large statements should be processed completely, with every operation inserted and written to the operations file.

Right now the processor builds a new OdbcConnection from the connection string for each operation, opens it, and never disposes it. Every operation therefore keeps a server connection alive. A statement with more operations than the server's connection limit probably hits a "too many connections" error partway through, and the rest of the rows are lost. The smallest fix is to declare the connection with a using declaration. It then closes when the enclosing scope ends, and the insert logic stays as it is. Sharing one connection across the whole run would also work, but it changes the method's structure more. I still need to check that nothing uses conn after that scope ends.

The test should push past the limit. I'll take an opening balance and 200 commission operations of 1.00, run them through the ODBC path, and assert that 200 new rows exist. I'll also check that the generated _operatii.txt has 204 lines, which pins down that the output file still comes out complete.